In SilabasPracticaAvanzada, once the splash screen is dismissed, the activity jumps straight into listening. The syllables are never placed on the buttons, and the first pattern's score is never armed before play. The lights and then the spoken instruction should come before the first pattern, so the child knows where each syllable is.

At the moment, case 5 of the splash interaction disposes of _splashScreen and calls StateManager.GoToState(Listen). That skips the light-up sequence, which places the syllables on the buttons and arms the score for the first pattern. I'll point it at LightUpPart1 so the flow runs lights (interaction 3), then instruction (2), then the first pattern (4). How lights hands off to the instruction is probably already wired, but it needs a look. Once the lights state actually runs, its `_yellowButton._Unhighlight()` call in case 5 executes. That identifier is unclear, and the call should go to the normal Unhighlight.

The test starts activity SilabasPracticaAvanzada with dataset 1 in Spanish. It waits for "Going to interaction 4.0" and then quits. It asserts the ordering "Going to interaction 3.6", then "Playing audio SPA_instruct_2", then "Going to interaction 4.0". That pins down that the light sequence runs through its later steps and that the instruction plays before the first pattern.